In the program-run thread, the casted thread argument is a CProgramThreadData but is named ProgramData, so the code reads ProgramData.ProgramData.iLoopCount. The name hides which object is the thread wrapper and which is the program data. Rename it for clarity without changing behaviour.

The thread procedure casts its object argument to CProgramThreadData and stores it in a local called ProgramData. That wrapper has its own ProgramData member, which holds iLoopCount and lProgramDataList, and it also holds iOperationMode directly. Because of this, the loop bound, the foreach source and the switch read as ProgramData.ProgramData.x next to ProgramData.iOperationMode. A reader can easily think the mode belongs to the program data and not to the thread wrapper. I rename the local to ThreadData so each access shows which level it reads.

The fix is only this rename, not a change to the member name on CProgramThreadData, because changing the member would reach into other files that build the wrapper. The local is used only in the loop header, the foreach and the switch, so those three uses change and nothing else does. Nearby code has similar clarity renames, such as Width to iWidth and FundamentalWave to HarmonicOrder. Behaviour stays identical, so a test only needs to confirm that a run still loops iLoopCount times over the rows with the same operation mode.